The routine that merges several WAV files and plays the result is hard to read. Its local variables carry terse or unclear names: idx1 for byte offsets, rSize and r for the data chunk being copied, and sPlay for the sound player. Anyone maintaining the header patching or the chunk-copy loop has to stop and work out what each name means. I'd like these locals renamed so the code explains itself, with no change at all to how the merged file is built or played.

The method writes size fields into each collected header. It copies sumSizeArray into bytes 4 through 7 and sumChunkSizeArray into the four bytes starting at sizePositions[i]. It writes only the first header, up to and including its data size field. Then it copies each data chunk from mStream into the output stream and plays the stream synchronously through a SoundPlayer before flushing and disposing everything. Both header loops use an index called idx1, which says nothing about its being a byte offset into the header. rSize and r hide that they hold one data chunk, and sPlay is just an abbreviation.

I'll rename idx1 to offset in both loops, rSize and r to dataSize and data, and sPlay to player. Each for loop declares its own idx1, so renaming it in both places introduces no clash. I'll check that dataSize doesn't collide with dataSizes or anything else declared in that scope. It is only a near-miss in spelling, and that reads well, because dataSize is one element of dataSizes. I'm staying with renames and leaving the rest alone, including the unchecked return value of mStream.Read and the ordering around disposal. Changing behaviour there belongs in separate work.

Every rename is confined to locals inside this method, and nothing else in the project changes with it, so no callers are affected. The code should compile exactly as before. A test should check that merging a fixed set of WAV inputs produces byte-identical output before and after the renames. That means the same RIFF size at offset 4, the same data size field, and the same concatenated sample data.